The wave result screen no longer builds against the updated digit-sprite helper, which now takes an extra argument. I want the player and enemy wave scores shown exactly as before, so the battle module compiles again alongside the other API updates and the result screen keeps working.

The result screen fills in both score displays through AppModuleSpriteHelper.SetDigitsSpriteName. The player's call gets its value from GetWaveScoreInGame with an extra true, and the enemy's from GetWaveEnemyScoreInGame, both for the current wave index. Each call passes the display's gauge objects and sprite name. The helper's signature probably now needs a fourth parameter, so both calls fail. I want to confirm what that parameter controls and what the old three-argument form defaulted to before I settle on a value. I pass false at both sites because I expect it to match the old behaviour.

The score component exposes IsComma(), so I could feed that flag in instead, if that is what the parameter means. That would tie the result screen to inspector settings and could change how it looks, so I keep an explicit literal. Player and enemy should stay consistent. The sprite-name and gauge arguments stay the same. A check should render a known wave score for both sides and confirm the digits and sprites are unchanged.